On the iOS app, the dashboard can't yet do three things the shared screens already expect. When a screen asks to call a number, such as the dealer's phone, nothing dials. The dashboard's progress bar has no converter to turn the remaining share into a whole percentage. A stack view can't be bound to a progress value at all. The loan details and dashboard features need all three on iOS so that dealer calls and the loan progress indicator work on the device the same way the core logic describes.

Right now the iOS Setup creates the DisplayFormatter during initialization. It registers only the "Currency" value converter, with AddOrOverwrite, before calling the base FillValueConverters. FillTargetFactories just calls the base. Core screens publish a CallDialMessage through the messenger when the user wants to phone someone, and nothing on iOS listens for it. The dashboard binds its progress through a converter name, "ProgressBarXamarGff", and through the Progress binding constant on a UIStackView. Neither is registered, so those bindings quietly do nothing.

I'll subscribe to CallDialMessage in Setup, right after the formatter is created, and pass the number to IMvxPhoneCallTask.MakePhoneCall with a null name. I have to keep the MvxSubscriptionToken in a field. The messenger holds weak references, so a discarded token would let the subscription be collected and calls would stop working. Doing this in Setup rather than in each view controller gives one dialler for the whole app.

For the converter I register "ProgressBarXamarGff" as a PercentageToIntegerConverter, again before the base call, matching how "Currency" is done. The name is unclear, but it must match what the bindings use. For the target binding I register a custom factory for UIStackView under BindingConstants.Progress. It builds a UIStackViewProgressTargetBinding, which replaces the stack's arranged subviews with one bar. A non-int value falls back to 0. Tests should check three things: dialling the dealer from the loan details reaches the phone-call task with the dealer number, the progress bar shows the expected percentage for each loan, and binding the same stack again leaves exactly one bar.